This telephony connection class no longer builds. The shared enums and version info have been renamed to the protocol-style member names used elsewhere (the SCR_, VLTYPE_, VLFLAGS_, TEL_ERROR_ and AUXSRVFLAGS_ forms). The flag enums now use Empty instead of None. The dependency container package has moved to a new namespace. The class needs to build and behave as before against these definitions, with the same line-type and query-filter mapping. Callers such as the new conference line support also need to run the permission checks without passing the throw flag every time.

Right now the class names enum members that no longer exist. These include enumServiceChangeReason.ConnectionLost, enumTelErrors.OK, and enumVirtualLineType.System, Conference, VirtualLine and PhoneDevice. It also uses enumVirtualLineFlags.Remote and Dedicated, ATTIAccess.None and ATTQueryFilter.None. The per-release constants on ATClientVersionInfo, such as ServerVersion600, 630 and 910, are gone too. Sibling files have already moved to the new names, for example CS_IDLE, SCR_NONE and VLTYPE_SYSTEM, so this file is the one holding the build back. The using for Microsoft.Practices.Unity also has to become Unity, to match the updated container package.

Most of the work is mapping each old member to its new counterpart by meaning, not by spelling. A lost TCP connection maps to SCR_CLT_TCPCONNECTION_CLOSED, and the deinit "no error" value maps to TEL_ERROR_NONE. The virtual line types map as follows: the static CTI line becomes VLTYPE_STATIC, the conference/dynamic type becomes VLTYPE_DYNAMIC, the phone-device type becomes VLTYPE_REMOTE, and system becomes VLTYPE_SYSTEM. In the query filter switch, the old Remote flag becomes VLFLAGS_ANYDEVICE and Dedicated becomes VLFLAGS_ANYDEVICE_STANDALONE. That keeps the choice between AnyDevice and AnyDeviceStandalone as it was. The empty checks against ATTQueryFilter and ATTIAccess switch from None to Empty. The TryAccess comment has to follow the rename, because the early return for the empty access mask stays.

The aux-server code ANDs literal numbers and keeps the enum names only in comments, so runtime behaviour there does not change. I still want those comments to read correctly. Bit 4 is the key-register flag and bit 8 the key-unregister flag. The old comments called 8 "RegisterKeys", which was misleading on the unregister path in the update-events-client routine. Bits 1 and 2 are active and inactive. I am keeping the literals rather than casting the enum, so the wire values cannot drift.

The version gates need the most care. With the per-release constants gone, I compare against ATClientVersionInfo.Version_Min, and the fallback when there is no service also returns Version_Min. In effect the ModifyTime and stream-version path is now taken whenever the client is at least the minimum version. The clock-difference property returns null only below the minimum. So the older-server branches are effectively no longer reached. The comment above the ModifyTime branch still mentions ServerVersion630 and probably needs a look so it matches the new check.

The AC* permission hooks (ACOwner, ACMonitor, ACDial, the pickup, state and feature-forward checks) get a default of true for a_bThrow. ACSetFeatureForward also gets a default of null for the target. The new conference line calls ACMonitor with only the guid, and defaults let that compile without touching existing callers. Because these are virtual, any overrides in derived classes should keep the same defaults. Otherwise callers that go through the base type and callers that go through the derived type could see different values. I need to check every override in the project.

For tests, I want to pin down the query filter behaviour for each line type. Static conference and non-conference lines should select Conference and CTI. Dynamic lines should select CTI_Dynamic. Remote lines without and with the standalone flag should select AnyDevice and AnyDeviceStandalone, and the system type should select System. Both Query overloads should still throw NotSupportedException for a VLTYPE_DYNAMIC mask. TryAccess with Empty should pass, and the combined-area example from its comment should still hold. A disconnect should report SCR_CLT_TCPCONNECTION_CLOSED to line listeners.